The edit dialogs in eSec can only be dismissed with Cancel: the entry, category, field, password and change-password dialogs have no menu action that confirms the edits, so changes can't be accepted from the menu. The entry and category edit dialogs also open with icon 0 still selected next to the item's real icon, so the icon read back when the dialog is accepted can be wrong. The eSec folder paths are built by hand with backslashes, which ties them to one separator. Users need a working OK action, correct icon preselection, and paths built in a portable way.

In the edit entry form, the constructor selects `listView_entryIcon.Items[entryNodeToEdit.ImageIndex]`, but the shared initialisation probably already selects item 0, as the category form does explicitly. The list view then holds two selections. The caller in MainForm reads `SelectedIndices[0]`, so it gets index 0 whenever the real icon is a higher index. I'll clear item 0 before selecting the node's index. The same fix goes into the category edit form. In MainForm I also have to copy the chosen index into `modifiedEntry.ImageIndex`, not only into the tree node. Otherwise the Entry object keeps the old icon. The precondition that ImageIndex stays below the icon count still holds, because the indexer throws otherwise. I'll extend the existing comment to say that the selection replaces icon 0.

The form has `menuItem_cancel_Click`, which sets `DialogResult.Cancel`, but nothing sets OK. The caller only applies edits when the dialog returns OK, so edits can't be confirmed from the menu. I'll add a `menuItem_ok_Click` handler that sets `DialogResult.OK` and closes the form, and add the matching MenuItem to each designer, ahead of Cancel where there is one. The same handler and menu item are needed in the category, field, password and change-password dialogs.

For paths, `button_logoImageBrowse_Click` builds `Personal + "\\eSec\\"` three times, in the initial directory, the prefix check and the message. It also extracts the file name with `LastIndexOf('\\')`. I'll compute the folder once with `Path.Combine` and append `Path.DirectorySeparatorChar`. Keeping the trailing separator matters: without it, a sibling folder such as "eSecOther" would pass the `StartsWith` check. I could switch to `Path.GetFileName`, but using `LastIndexOf(Path.DirectorySeparatorChar)` keeps the current behaviour and only drops the hard-coded character. The logo-loading form and MainForm's `storageFilename` need the same treatment, or the stored relative `LogoFilename` won't resolve consistently.

A test should pin down a few things. Opening the edit dialog on an entry whose icon index is greater than 0 should leave exactly one selected index equal to that value. Accepting with OK should store that index on both the node and the Entry. A file picked directly in the eSec folder should yield just its bare name. A file outside that folder should show the info message and leave the text box unchanged.